The CRM forms refer to the client activity type only by its short name, `Activite`. Another type with the same name is probably becoming reachable from the `RENSATIX.CRM` namespace, so these short references are now ambiguous or could bind to the wrong type. The follow-up note form, the lead completion form, the activity list and the reminders list all rely on this name. Every such reference should point unambiguously at the client activity in `Comptabilite.Client`. The forms must keep building, and their behaviour, combo contents and reminder ordering must stay the same.

This form holds the current activity in `ActiviteEnCours`. It reads that activity's `TypeAct` against `Activite.TypeActivite` values, such as `boncommande`, `transaction`, `bonRetour`, `appelService`, `echantillon` and `nonDefinie`, to decide several things: the header label, the email subject, access checks and whether the owner gets a reminder. It fills the status combo from `StatusAfficher`, or from `StatusAfficherBonCommande` for purchase orders, and casts each value to `Activite.Status`. It fills the category combo from `CategorySuivi`, cast to `Category`. Closing, cancelling and postponing a follow-up each set `noteEnCours.StatutNote` to `nonSpecifie`, `annule` or `reporter`. All of these go through the bare name `Activite`, which today resolves to the client activity type.

The need is name resolution, not logic. Once a second `Activite` can be seen from `RENSATIX.CRM`, C# either reports an ambiguity or picks the nearer one. The nearer one is worse, because the code may still compile against the wrong type wherever the member names happen to match. The fix is to make every reference explicit. The reminders list already does this for `Comptabilite.Fournisseur.Note` and `Comptabilite.Client.Note`, so writing `Comptabilite.Client.Activite` follows the convention the project already uses for clashing names.

I considered a file-level `using` alias instead. It would touch fewer lines, but it would hide which type is meant at each use site. It would also have to be repeated in every affected file, and it would not match how `Note` is already disambiguated. Full qualification is verbose, but it is obvious at each use site. That includes nested types like `Comptabilite.Client.Activite.Lead.Provenance` in the lead form and static helpers such as `TypeStatut`, `TypeCategory` and `TypeActiviteString`.

The reminders form needs the most care. Its sort lambda compares `r.GetType() == typeof(Activite)` for exact equality, and its final branch casts anything unmatched to `Comptabilite.Client.Note`. If `typeof(Activite)` bound to a different type, client activities would stop matching their branch, fall through to that cast and throw `InvalidCastException`. The activity list has a similar risk in its `is Activite` checks and its `(Activite)items` casts in the "today important" ordering. Those must name the client type exactly. The lambda appears twice in the reminders form, and both copies need the change.

The enum casts depend on integer values. `StatusAfficher` and `StatusAfficherBonCommande` are cast to `Status`, and `CategorySuivi` is cast to `Category`. Qualifying the names leaves those values alone, so the combos should list the same IDs and descriptions. Many other files probably use `Activite` the same way, and each one needs a look. A missed reference should show up as a compile error where the name is ambiguous. It could pass silently where it resolves to the other type, so I want to search for every bare use and not rely on the build alone.

For testing, the solution has to build. The status, category and type combos should show the same rows as before, including the `-1` "no filter" row and the customer return slip entry that is skipped when the distributor module is inactive. The reminders list should sort a mix of rappels, supplier notes, attestations, client activities and schedule reminders without an exception, and client activities should sort by `DateRappel`. The follow-up form should still show the right header for each activity type, and it should still gate purchase-order access on the responsible-user check.